The maze key never appears on the last special tile in mazeSpecialTiles. With five tiles it only ever lands on one of the first four. Every special tile, including the final one, should be able to hold the key, so that placement is fair and less predictable.

Right now randomIndex comes from Random.Range(0, mazeSpecialTiles.Count - 1). Unity's integer overload excludes the upper bound, so the index only reaches Count - 2, and the last tile in the list can never be picked. The comment above it describes exactly that range, so the off-by-one is in the documented intent as well as in the call. The fix is to pass Count itself as the exclusive upper bound, giving indices 0 through Count - 1. I'm not switching to the float overload or adding a manual +1 with clamping, because the exclusive-bound integer form already matches list indexing.

For one tile, Random.Range(0, 1) still returns 0. For an empty list, Random.Range(0, 0) probably returns 0 as it does now, and the loop never runs, so keyTile keeps its previous value. The comment needs updating to say the range is 0 to Count - 1. A test should seed Random and check that every index, including the last, shows up over many ClearMaze-triggered placements.